In the vehicle slot, the hybrid-item level-up price shown for a vehicle is the price for whatever vehicle the player is currently riding, not for the vehicle that slot represents. Each slot should show, and compare against the player's item count, its own vehicle's level-up cost.

Right now VehicleSlot works out neededMoney by calling GetLevelUpPrice with player.vehicle, which is the vehicle being ridden, while the level argument comes from player.GetVehicleLevel(code) for this slot's vehicle. The price lookup therefore mixes two vehicles. Every slot shows a cost based on the ridden vehicle, and the check of neededMoney against itemCount, the hybrid item count from localUser.items, decides between two price displays using that wrong number. The slot whose code matches player.vehicle is the only one that comes out right.

The fix is to pass code as the vehicle argument as well, so that the vehicle and its level both come from this slot, and to reword the comment to match. The other arguments (true, false) stay the same. A test should set the ridden vehicle to something other than a slot's code and check that lblPrice and the itemCount comparison use the slot's own price. Other places that call GetLevelUpPrice with player.vehicle probably need a look too.